The test helper that checks whether a form of a given type opened during some action misses forms that close themselves before they become visible. Tests that rely on it give false negatives. It should report any such form that was open at all, drawn or not.

Shows<T> installs a message filter, and on every message the loop takes its PreFilterMessage sets Seen if Application.OpenForms holds a form of type T. Today it also requires that form to be Visible. A form that closes itself early, for example in its Load handler or before its first paint, can be in OpenForms while Visible is still false, or never true. The helper then says no form of type T appeared even though one was opened. Checking every message already catches forms that close before a WhenShown timer fires. The Visible test is the remaining gap, so I drop it and treat presence in OpenForms as enough.

The catch is that an open form of type T that stays hidden now counts as shown. That fits the intent here, which is whether the form was opened at all. The summary comment has to say "open (loaded)" and name the not-yet-drawn case. A test should open a form of type T that closes itself during Load and check that Shows<T> returns true. Callers that assert false should probably be checked for hidden forms of that type that now count.